The chunk-splitting loop in MapaZona uses a terse vertical-origin variable, `oy`, while its horizontal partner is already `origenX`. Other places in the codebase also have unclear local names. Rename these locals so the code reads clearly, and keep behaviour exactly the same.

In MapaZona the map is cut into chunks of up to 32 by 32. An outer loop steps the vertical origin by 32 up to Alto, and an inner loop steps `origenX` by 32 up to Ancho. The vertical variable is named `oy`, which breaks the pattern set by `origenX`. It is used for the CoordenadaChunk row (`oy / 32`), for the clipped height `Math.Min(32, Alto - oy)`, and as the start of `Enumerable.Range` when the rows are sliced. I rename it to `origenY` in every one of those places.

This is only a rename. The loop bounds, the step of 32, the clipping at the right and bottom edges, and the `Substring(origenX, anchoChunk)` slicing stay as they are. Partial chunks at the map's edges therefore come out the same. The related files get the same kind of cleanup. In Telegrafia, `paso`/`igualar` become `pasoX`/`pasoY`. In TenidoPiezas, `lu`/`rapida` become `luzSerie`/`luzRelativa`. In ReglasRiesgo, `segura` becomes `segundos`. Existing tests on chunk coordinates and edge sizes should keep passing unchanged. A map whose width and height are not multiples of 32 is a good check for that.